In fly mode, the arrow keys are bound to the wrong actions. The "forward" key check and the "right" key check both read DownArrow, so Up and Right do nothing and Down fires both. Separately, the idle arm-stretch delay counts up per rendered frame instead of per second, so its timing depends on frame rate. Arrow keys should map to their directions, and the delay should run in real time.

The counter I_Counter is updated in the per-frame code, alongside reading the Animator's base-layer state. It adds Time.fixedDeltaTime / armStretchDelayFactor each time it runs. fixedDeltaTime is the physics step, not the time since the last frame, so at higher frame rates the counter climbs faster. That makes the alternate idle pose show up sooner on faster machines. Using Time.deltaTime makes it grow at 1/armStretchDelayFactor per second, independent of frame rate. The reset to zero when the base state is not idleState stays as it is. I'm changing the counter rather than the threshold, because the threshold's meaning should stay "seconds scaled by the factor."

The key checks look like copy-paste slips. The forward branch, paired with W and Mouse0, reads DownArrow, and should read UpArrow. The D branch reads DownArrow too, and should read RightArrow. The same fixes belong in the sibling locomotion scripts that share this code, and I should check the other directional branches there for similar mixups. A test should confirm that UpArrow drives forward flight only, RightArrow drives the right branch, and DownArrow triggers neither. It should also confirm that the idle delay is the same at different frame rates.